The lighting template test only covers the fixed-day period mode. It never checks periods of N days that cross month boundaries: that a period starting late in January runs on into February, and that the last, shorter period at the end of December gets its own times. Without this, regressions in how periods map onto the calendar go unnoticed.

The existing test sets up the template dialog, commits, and checks that the first period runs from 1 to 5 January. It then closes the template. Nothing exercises the mode where periods are a set number of days and run on across months. I'll switch cbPeriodMode to index 2, set numPeriod to 8, and edit the PatternTable. With 8-day periods, the fourth period covers 25 January to 1 February, and the final one is the short leftover from 26 to 31 December. I'll give the fourth row's first item 07:10 and the last row's first item 07:20, then invoke bCommit_Click.

The assertions should pin both edges of the period. 07:10 must appear on 26 January and 1 February and must be absent on 2 February, which shows the period spills over exactly one day into February. 07:20 must appear on 31 December, which shows the truncated last period is still mapped to the end of the year. The edits go before template.Close() so they reuse the open dialog. No production code changes are needed.